In the bot simulation code, a couple of small helpers are harder to read than needed. `getXSpawn` stores its result in a throwaway local before returning it. `CountFactionTowers` uses a vague counter named `num`. Tidy both so the intent is obvious, with no change in behaviour.

`getXSpawn` looks up the castle for `faction` and the castle for its enemy. It lerps 0.3 of the way from the own position toward the enemy, assigns the x to `xSpawn`, and returns it on the next line. That local adds nothing. Returning the expression directly says the same thing more plainly. In `CountFactionTowers`, the loop over `state.AllTowers.Values` skips towers of other factions and increments `num`. The name `num` does not say what is being counted. Renaming it to `towerCount` makes the return value self-explanatory.

This is purely cosmetic. The 0.3 lerp factor, the faction check, the try/catch that logs "Bot failed to count towers" and returns 5 on exception, and the return type all stay exactly as they are. Both names are locals, so nothing else needs to change. Existing tests, if any, should pass unchanged: the spawn x and the tower count for a given state must be identical before and after.